Today `UpdateNumberOfRoomsToOne` sets `NoRooms` to 1 on every space program requirement, whatever the project's settings say. It should only do this when the project has the room-requirement-one-to-one setting turned on. Otherwise it wrongly overwrites the room counts of projects that allow several rooms per requirement.

Right now `UpdateNumberOfRoomsToOne` runs one unconditional statement, `UPDATE SpaceProgramRequirement SET NoRooms = @NoRooms` with 1. The doc comment says it applies to the one-to-one setting, but nothing checks that setting, so every caller flattens the counts. I could read the setting in C# and skip the call. That would take a second round trip, and each caller would have to remember the check. A guard inside the SQL is cheaper. I can put an EXISTS over `{Main}[ProjectSetting]` joined to `{Main}[Project]`, match the project by `p.ProjectDatabase = DB_NAME()`, and require `ps.Name = 'IsRoomRequirementOneToOne'` with `ps.Value = bool.TrueString`, passing both values as parameters.

There are edge cases. The value is compared exactly against "True", so the way the setting is stored probably needs a look, to be sure it is written as `bool.TrueString` and not as "true" or "1". If the setting row is missing, nothing is updated. A test should show that counts stay unchanged when the setting is off or absent, and that they become 1 when it is "True".